In the attendance report code, the local that holds the employee data-access object is named `employee`, as if it were a single Employee entity. That misleads readers of the employee-matching logic that follows. It should read plainly as the data-access helper, with report behaviour unchanged.

Right now the method creates a `DAL.DLL.Employee.Employee` and calls `FindAll()` on it to fill `queryData`, a list of `DomainModel.Entities.Employee`. Two different types share the name Employee. The local is also called `employee`, so anyone reading the filtering that follows can easily take it for an entity rather than the data-access object. That filtering is where day rows whose `employee_id` matches no employee are dropped. The code below probably also uses "employee" for individual entities, perhaps as a lambda or loop variable, which makes the clash worse. I still need to check that.

I'm renaming the local to `employeeDal` and changing its single use in `FindAll()`. I'm not touching the type names or adding a `using` alias, because that would reach beyond this method. Nothing else refers to the variable, and the query result stays the same. The build is the main check. Any existing report test should still produce the same rows, including dropping the unmatched ones.